The local variables in the pixel aspect ratio adjustment are named PARf and PARi. These names are hard to read and say nothing about what each value holds. Rename them to plain descriptive names, keeping the computed dimensions and MyPixelAspectRatio exactly as they are.

When PixelAspectRatio is non-zero, the block copies it into a float, PARi. It then computes PARf as (PARi + 15) * 0.015625f and stores that in MyPixelAspectRatio. If PARi is greater than 1.0f, it divides MyHeight by PARf. Otherwise it multiplies MyWidth by PARf. The only difference between the two names is the f or i suffix, and PARi is declared as a float even though it holds the raw integer field. That makes the existing comment about testing the raw integer harder to match to the code. I am renaming PARi to aspect for the raw copied value and PARf to ratio for the derived factor.

This is a pure rename. The arithmetic, the conversions, the comparison and which dimension each branch changes all stay the same, and I am deliberately not reworking the branch logic here. Both names are locals inside this block, so nothing else in the file or project needs updating. Tests that check the width and height for a few PixelAspectRatio values on each side of the branch should pass unchanged. Useful cases are 0, 1, 2 and a large value.